The background thread and ServiceDisconnected both touch the process/domain list from different threads, but the locking does not actually keep them apart. ServiceDisconnected clears the list with no lock, and GetProcessDomainlist can hand back a new list. Access to this list needs to be reliably serialized so disconnects do not race with refreshes.

Right now the background loop takes lock (_listProcessDomainInfo) and, inside it, passes that same field by ref to _IKillerNetworkService.GetProcessDomainlist. If that call assigns a new list to the field, the monitor is still held on the old object while everyone else sees a new one, so a second locker would lock a different object. Worse, ServiceDisconnected calls _listProcessDomainInfo.Clear() without any lock at all. The existing comment claims the lock guards against that clear, but it does not.

I'll add a dedicated readonly object, _lockProcessDomainInfo, and lock on it in both places. That is better than locking on the list itself, because the ref parameter means the field's identity can change. Then I'll wrap the Clear in ServiceDisconnected with the same lock. StopBackgroundThread stays outside the lock. This is probably wise, since joining the thread while holding a lock it wants could deadlock, but I still need to check how StopBackgroundThread waits. Any other reads of _listProcessDomainInfo elsewhere in the file, such as UI code, should also be checked and moved under the new lock. A test should fire disconnects while refreshes are running and confirm there are no collection-modified exceptions.